At startup the program looks for its database in the data directory, then in that directory's databases subfolder, then in the databases folder under the install directory. This lookup should give a plain yes or no on whether the file exists, without side effects, and behave the same on every runtime the program and its tests run on, Mono included.

Today each step of the search tests `Dir(gsDataFileName) = ""`. `Dir` is the legacy VB file-matching call. It keeps hidden enumeration state, so it can disturb any other `Dir` loop already in progress. It treats `*` and `?` as wildcards, not as literal characters. Its behaviour outside Windows .NET is probably less dependable than the framework's own file API. I don't want startup, or tests that point the data directory at a temporary folder, to depend on that.

I'll swap each test for `Not System.IO.File.Exists(gsDataFileName)`. This is a direct existence check with no state. It returns false, rather than throwing, for a null path, an empty path or one with invalid characters, and it returns false for a directory. The three steps and their order stay as they are, including the final step, which keeps the last candidate path when nothing is found. A test should put the database only in the databases subfolder and confirm that `gsDataFileName` resolves there. A second case should put it nowhere and confirm that the install-directory candidate is the one kept.